In the GB50017-2013 equation classes, calls to EqEquation.AddEquationToLog tag their entries with different EQuationPriority values: Main, IMPORTANT and Require. These are all meant to carry the same meaning, that the equation is a key step the calculation report should show. Because the tags differ, the log's filtering and ordering treat equivalent equations differently, and report detail is hard to predict. All of these key-equation log calls, including the effective interior plates and effective flange thickness logging in this file, should use one consistent priority level so that reports behave the same way throughout.

In this file, each branch that writes an equation to the log passes EQuationPriority.Main. That covers the effective interior plates line and both the TimesFactor and non-TimesFactor branches of WriteCalcTrueToLog and WriteCalcFalseToLog, which are tied to references "R 8-57" and "R 8-59". Other equation classes in the namespace pass IMPORTANT or Require for the same purpose. So the priority an equation gets depends on who wrote that class, not on how important the equation is.

I am settling on EQuationPriority.High as the single level. I will not promote one of the existing names to be the standard. "Main", "IMPORTANT" and "Require" each suggest a different meaning and have been used loosely. "High" reads as a plain rank on a scale, and that is how a report filter would use it. A second option is to map the old values to each other inside the enum or inside AddEquationToLog. I am not doing that because it hides the inconsistency rather than removing it, and the call sites would still mislead anyone reading them. Whether the old enum members can be deleted afterwards needs a separate check for remaining references. For now I am only changing call sites.

The change is mechanical. Only the last argument changes. The format strings, the argument arrays, the ToSmartString formatting, and the reference labels such as "R 8-57", "R 8-59", "11.2", "11.2.2", "DLT 7.3.8-2" and "Table 11.5.2-3" stay exactly as they are. Both branches of every if/else get the same priority, so the TimesFactor path and the plain path never differ in visibility. The one edge case I need to check is whether any consumer compares priorities by ordinal or reads the names as strings. If High ranks differently from Main or Require in the enum, some equations could show up in, or drop out of, a filtered report. I still need to look at the enum definition and at the report filter code to confirm which level equations now land in.

Other equation classes in the namespace need the same treatment: the moment of inertia class, the weld stress class at 11.2, the net section area class, the effective weld length class at 11.2.2, the DLT bolt capacity classes, the Table 11.5.2-3 class, and the section property class that currently uses Require. I should search for any remaining uses of Main, IMPORTANT and Require so nothing is left mixed.

A test should call each Calc with a TimesFactor that triggers the scaled branch and with one that does not. It should then assert that every logged entry has priority High, and that the logged text and reference label match what they were before.